The wrappers in WorldSpaceSetup that call into the native runtime for Toggle and the constructor pass the exception slot to il2cpp_runtime_invoke in a way that no longer matches how that function declares the parameter. They need to match it again so the wrappers compile. Native failures should still be rethrown as managed exceptions, as they are today.

Today both the Toggle wrapper and the constructor set exc to default, pass a null argument pointer and hand exc to IL2CPP.il2cpp_runtime_invoke with ref. Afterwards Il2CppException.RaiseExceptionIfNecessary(exc) turns any reported native failure into a managed throw. The other wrappers that change alongside this one, in ParticleCollision, MoveToParentPivotPosition, the SuperPivot API and the MonoScript types class, all move from ref to out at the same call. That points to il2cpp_runtime_invoke now taking the exception as an out parameter. A ref argument at those calls will probably no longer compile.

The fix is to pass out exc at both calls. Keeping ref and adding an overload or shim would split the call sites from one another, so I won't do that. The default(System.IntPtr) initializer can stay: out does not require it, and it does no harm. Nothing else in the flow changes. Each call still goes through Il2CppObjectBaseToPtrNotNull(this) and still raises afterward, and ptr2 stays unused. A test should check that a native exception from Toggle still reaches the caller as a managed exception, and that a clean call does not throw. Other il2cpp_runtime_invoke call sites in the project probably need the same change and still need checking.